The page that lets a user switch the active employee or dentist, and change branch, has built up locals that are never read. These include a `LoginClinica` instance, an `ApiFilial` that is created before it is needed, a spare `Usuario` object, an empty `List<Usuario>`, and a `user` alias that only copies `usuario`. They add compiler warnings and make it hard to tell which user object is sent to the server and copied into the session. Please tidy this up without changing behaviour. A sibling page has the same leftovers and should get the same treatment.

In the employee-switch branch, the code builds a `LoginClinica` and an `ApiFilial` at the top of the `try`, and neither is used afterwards. Only the `APIAutenticacao` instance, `nTransacao`, does any work. After the chosen employee is looked up, the code assigns `usuario` to a second variable, `user`. It then uses `user` in the calls to `atualizaLoginClinica` and `atualizaLoginDentista`, and when it copies `codigoUsuario` and `nome` into `logado`. In the branch-switch part, the code creates `ApiFilial` again, which is the one actually called through `filialsUsuarioLogado`. It also creates a fresh `Usuario usuario`, and further down a `List<Usuario> funcionarios`. From the lines I am working in, neither of those two appears to be read, but I still need to confirm that before deleting them.

These look like leftovers from earlier versions of the flow. The `user` alias is the most misleading one. It points at the same object as `usuario`, so a reader may think a copy is taken when none is. The unused `new Usuario()` in the branch block is also risky. It sits beside real user variables such as `userLogado`, so it is easy to mistake for the thing that gets sent.

I will delete the dead declarations and use `usuario` directly, instead of renaming things so that `user` survives. `usuario` is where the value comes from, and keeping a single name makes it plain that the same `codigoUsuario.Value` is sent to the API and then written into `BaseApp.usuarioLogado`. I will keep the `ApiFilial` in the branch block, because that one is used.

Since `user` and `usuario` are the same reference, replacing one with the other cannot change what is sent or stored. The same goes for the null dereference through `codigoUsuario.Value`: it behaves as it did before. The only way removing the constructor calls could matter is if `LoginClinica`, `ApiFilial`, `Usuario` or `List<Usuario>` had side effects when constructed. For the list that is not possible. The other three constructors need a quick look to confirm they do nothing beyond allocating. I also have to check that dropping `usuario` in the branch block leaves no later code in that scope reading it. If something does, the build will fail and I will see it straight away.

The sibling page needs the same cleanup: its unused `LoginClinica model`, its early `ApiFilial`, and its empty `lstUsuarios`. A test of this work should pin down that switching employees in clinic mode still calls `atualizaLoginClinica` with the chosen employee's code. It should also check that a false result still raises the error and leaves the session unchanged. In dentist mode, it should check that a successful `atualizaLoginDentista` still updates `nome` and `codigoUsuario` on the logged-in user.